The command panel has two handlers that each marshal their work to the UI thread with the same InvokeRequired/Invoke-or-run-directly block: one when the commands collection changes, one when row positions are recalculated. Any fix or comment about this threading rule has to be made in both places. I want that rule to live in one place, with unchanged behaviour for callers on any thread.

Right now ctlCommands_ItemsChanged builds a MethodInvoker named change, and the repositioning handler builds one named repos. Each then runs the same check: if InvokeRequired, call this.Invoke, otherwise call the delegate directly. Only the items handler carries the comment about Invoke blocking the caller until the UI has applied the change, and about direct execution on the panel's own thread or before the handle exists. The repositioning copy has the same rule with no comment, so the two copies can drift apart. I'll pull the check into a small private helper, OnOwnThread(MethodInvoker), move the explanatory comment onto it, and have both handlers pass their lambdas straight in. The items handler's comment then just points to that helper.

I'm keeping synchronous Invoke rather than switching to BeginInvoke. Callers probably depend on the UI having applied the change before they continue, and the item handler's replace-then-add order relies on the work finishing in sequence. So behaviour stays the same: the same delegate bodies run under the same conditions. The one thing to check is the pre-handle case. InvokeRequired returns false when no handle has been created, so the work runs inline, exactly as before. A test should raise a collection change and a resize both from a worker thread and from the UI thread, and confirm that rows end up in the same positions as they do today.